The host's game scene is only a bare skeleton today. GameManager, the Scene, the start position and the cameras come up with empty lists and default fields: no start position, no default hero, no PvP manager, no camera offsets or follow speeds, and the camera sits at the origin. The battle cannot really run this way. The scene should come up as the game expects it, with the prefabs the battle loads available.

Right now Game builds placeholder objects through Engine.NewPlaceholder. GameManager, Scene, StartPosition and Cameras are created inactive. The ten MyBg layers and the two roads hang under Scene. The camera rig carries CameraShake and MainCameraMgr. Before activation every root goes through EmptyLists, so every serialized field is empty or default. GameManager gets no startPosition, no _defaultPlayerList, no targetFrame and no _pvpMonoManager. CameraFollow gets no offsets, limits or distance and speed parameters, and the Main Camera stays at z 0. The battle code reads these, and the prefabs it loads are never provided.

I want all of this in the stage and battle setup, which already holds the frame prefab data, so Game here only calls StageBattle.Game. That setup builds the battle prefabs first, then wires GameManager to the start position and to an inactive PvPMonoManager child. The default hero is the lowest Hero.dic key, and the frame target is 30. The cameras get offsets and the five disParameter/speedParameter pairs, set by reflection. The activation order must stay GameManager first, because MyScene and the roads read GameManager.self. The fields EmptyLists would fill, such as _testTeam and bgNumList, now need explicit empty arrays. A test should check the activation order, that no list is null, and that the camera rig is placed.